When the game host restarts onto a different device, that device always gets a fresh data folder. Switching back to an earlier device therefore loses its saved data. Each device should keep its own data folder across restarts, so that multi-device flows such as friend requests between two players can be tested.

Right now Restart quits the engine and clears `shown`. If `otherDevice` is given, it assigns `DataPath = NewDataFolder()` and then starts on that device. The host only remembers the current `DataPath`, so the folder of the device being left is forgotten. Going back to that device later starts from empty data. I will add a `devices` map from device id to folder. Before switching, I record the current device's folder under `SystemInfo.deviceUniqueIdentifier`. Then I look up `otherDevice` and fall back to `NewDataFolder()` only when that device has never been seen.

I record the folder even when no `otherDevice` is given. That is harmless, because the current device keeps its own path either way. Restart also needs to reset `shownBoard` to empty alongside `shown.Clear()`, so nothing from the previous session counts as already shown. A test should start on device A, switch to B, switch back to A, and check that A's `DataPath` is the original folder. It should also check that the first visit to B gets a new folder.